The Modbus user sub-function names used by the device-search calls are vague or misleading. "SearchDevicesOnInterfaces" actually writes search parameters. The calls should use descriptive names that match the rest of the renamed sub-functions and error codes, without changing what is sent to the device.

This class makes two ExecuteUserFunction calls. The first sends the search parameters in bytesSend using MB_SubFunctions.SearchDevicesOnInterfaces. The second reads back the found devices into data using GetDevicesFromSearchedPorts. The MB_SubFunctions members are being renamed across the project to uppercase names that describe each operation. Sibling classes are getting the same treatment, such as WRITE_CALIBRATION_EXT_MODULE, and MB_ErrorCodes.Success becomes NO_ERROR. So these two call sites will no longer compile until they use RECORDING_OF_DEVICE_SEARCH_PARAMETERS and READING_INFORMATION_ABOUT_FOUND_DEVICES.

I am renaming outright rather than keeping the old members as aliases. Two names for one code would keep the misleading one alive. Only the identifiers change here. The payload building and the returned error code stay the same.

I still need to check that the renamed enum members keep their numeric values. A test should pin down that each call sends the same sub-function byte as before.